Response handling compares `errorCode` against a bare `0` to mean "no error", both in the HTTP manager and in every caller. That magic number hides intent and is easy to get wrong. The success check should read as a named "no error" value everywhere, so that the server error codes can be told apart clearly. There is also a redundant doubled null test in JSON parsing that should go.

Right now the request completion path deserializes the body into `NetworkData`, throws "JsonParsingError" when the result is null, and then uses `networkData.errorCode == 0` to decide whether to cache the response. Later it uses `!= 0` to enter the error-handling branch. According to the comment there, codes 1–99 become server-driven popups, codes 100–999 go to the callback unchanged, and -1000 and -1001 can offer a retry. The null guard repeats `networkData == null` twice, which is harmless but confusing. I'm reducing it to a single test.

I'm replacing the zero literal with `ErrorCode.None` in both places here and in the callers, such as the world boss fetch, save sending, account login, and version and localization loading. A named value has to compare the same way the literal did, so the declared type of `errorCode` and the definition of `ErrorCode.None` still need a look to make sure they match 0. The JSON deserializer also has to map the incoming integer onto that type. Tests should check that a zero code still caches and skips the error branch, and that a nonzero code still reaches the popup or retry handling.